When members of a type are enumerated with base types included, the listing also picks up the public and protected static methods, properties and fields declared on base classes. Those statics then appear as if they belonged to the derived type. Inherited enumeration should add only the base types' instance members. The type's own static members stay in the listing, and the documentation should say this plainly.

The shared Flags helper always asks reflection for public, static and instance members, adds non-public ones when nonPublic is set, and uses FlattenHierarchy when inherited is true or DeclaredOnly when it is false. FlattenHierarchy is what causes the problem. It tells reflection to also return public and protected static members of every base type. EnumMethods, EnumPropertys and EnumFields all go through this helper, and the last two always pass inherited as true. So all three report base-class statics next to the type's own members, which is probably why consumers end up seeing static members that the type does not declare.

Reflection already returns inherited instance members when DeclaredOnly is absent. Dropping FlattenHierarchy and keeping DeclaredOnly for the non-inherited case therefore gives exactly what I want. Static members declared on the type itself stay, because the Static flag still covers them. Static members of base types drop out. I don't want to filter the results afterwards, because that duplicates what the binding flags already express. The doc comments on all three methods need rewording to say "inherited instance" members. EnumConstructors builds its own flags and is unaffected. I still need to check the callers elsewhere for anything that relied on base statics showing up. A test should use a derived class whose base has a public static method, property and field plus instance ones. It should assert that the inherited enumeration contains the base instance members and not the base statics, that the derived type's own statics still appear, and that with inherited false only declared members come back.